The stock module still holds two helpers for exchange opening hours: one opens their editor, the other fills a combo box with them. They do not belong in this module. The module should keep only its own stock definitions, and any place that still needs this behaviour must keep working.

Right now BoersenOeffnungszeiten_aufrufen only calls Aktien_Boersenzeiten.ShowDialog(). BoersenOeffnungszeiten_auflisten clears the given ComboBox and adds one ObteNix.ListBoxItem per entry from FIMANBoersenoeffnungszeit.ReadListe(GSQLServer, GMandant), using the entry's Name and Nr. It selects the item whose Nr equals LInt_Nr. If no entry matches, nothing is selected. These helpers tie a general module to one dialog, to one data class and to the globals GSQLServer and GMandant. I want to remove them rather than keep them as thin wrappers, because they add nothing that the form or the caller could not do directly.

The risk is callers. I still need to search the project for both names. Any caller has to open the dialog or fill its combo itself, keeping the behaviour of selecting by Nr and leaving nothing selected when no entry matches. The enum just above, ending in Uhrzeit = 1, stays as it is. The tests should show that the project still builds and that the screens using opening hours still list them and preselect the right entry.